When a row gives up focus and no row below it can take it, focus should go back up to the earlier rows, including the very first one. Today the upward search tries the current row again and never reaches row 0. If row 0 is the only row that can take focus, the second depth gets disabled for no good reason.

In ReturnFocus, the upward pass loops i from 0 while i is less than currentCount, and sets CurrentTileCount to currentCount - i. That visits currentCount, currentCount - 1, and so on down to 1. So the upward pass starts on the row that is giving up focus, and that row was probably already tried at the start of the search. It also stops one short of index 0. The doc comment records the same thing: with current row 2, it says the fallback order is 2, 1. Row 0 can never win focus in this pass.

I will shift the index by one, so CurrentTileCount becomes currentCount - 1 - i. The loop bound stays the same, so the loop still runs exactly currentCount times. It now covers every row above the current one, from currentCount - 1 down to 0. When currentCount is 0 the loop does not run, as before. I will also update the debug message and the doc example, so it reads 1, 0. A test should check that focus lands on row 0 when it is the only row above that accepts AutoFocus. It should also check that the current row is not tried again in the upward pass.